The remote TV app's volume slider can fail or crash when the media player raises a property change from a non-UI thread, or after the player is gone. Clearing the channel list can also leave the channel combo box bound to stale data. Both should behave reliably.

OnMediaPlayerPropertyChanged writes to mSliderVolume directly whenever the "Volume" property changes. The media player probably raises PropertyChanged from a background thread, so touching a WinForms control there is a cross-thread call. The same handler also reads mMediaPlayer.Volume without checking that the player still exists. I'll check InvokeRequired and, if it is set, re-dispatch the same handler with BeginInvoke and return. BeginInvoke rather than Invoke, because it won't block the player's thread or risk a deadlock if the UI thread is waiting on the player. Since the dispatch is asynchronous, mMediaPlayer may be null by the time the handler runs, so I guard that too.

When listName is null, the channel-list method calls mChannelList.Clear(). That empties a list the combo box is still bound to, and Clear throws if mChannelList is already null. Unbinding first with mComboBoxChannels.DataSource = null and then dropping the reference avoids both. Any later reader of mChannelList still needs a look for null handling. A test should raise a volume change from a worker thread and pass a null listName twice in a row.